The port event view model does not expose the entity's vessel, port-facility and position identifiers, so views and bindings cannot read or edit them. These should be surfaced like the other entity fields, with change notification, so the UI stays in sync with the underlying port event.

The view model wraps a PortEvent entity. Its existing properties forward to fields on Entity and raise change notifications. VesId, PpfId and PosId exist on PortEvent, but this wrapper has no pass-throughs for them. Anything binding against the view model therefore cannot reach those identifiers without going around it to the entity. The fix is to add three string properties that follow the established pattern. Each getter returns Entity?.VesId, PpfId or PosId, so it yields null when no entity is attached. Each setter writes only when Entity is non-null and the value actually differs by Equals, then calls RaisePropertyChanged with the lambda form.

I'm keeping the exact shape the other wrappers use rather than introducing a generic helper, so the file stays consistent with its siblings. The same kind of additions are going into several other view models. One open question is nullability: another wrapper declares VesId as string?. I'll keep plain string here to match the rest of this file, but whether PortEvent's fields are nullable still needs a look.

Tests should pin down three cases:
- With a null Entity, the getters return null and the setters do nothing.
- Setting a different value updates the entity and raises exactly one notification.
- Setting the same value again raises no notification.